When downloading TelForceOne products, an error in one batch is only recorded and the download carries on. The file is then written with products missing, and GetFile still reports success. A failed batch should make GetFile fail and write no incomplete file.

Right now the catch around each batch only stores e_.Message in errMsg. The loop keeps going, the collected data is serialized and written to _file, and result stays as it was, which is probably true. Callers cannot tell an incomplete file from a complete one. The comment in the catch even says so. The fix is to set result to false in the catch and to set ex to true. The ex flag is probably what the loop checks to stop fetching, so there is no point requesting more batches after a failure. That needs a quick look at the loop condition.

Then the WriteAllText call goes behind result. I still let the serialization happen and leave api.doLogout unconditional, so the session is closed on both paths. Guarding only the write is the smallest change. One edge case is that an existing _file from an earlier run stays untouched on failure. That seems better than overwriting it with partial data. A test should make one batch throw and check three things: GetFile returns false, errMsg holds the message, and _file is not written. Logout should still be called.